Two problems in LeanTweenUI. Reversing a tween runs the color channel with the forward ease, while every other channel uses the reverse ease. A child tweened through its parent's TweenChild on enable can start before its own Awake, so the tween fails. Both should behave correctly.

In ReverseTween the color branch snaps the Image to m_ColorEnd and then builds LeanTween.color with setEase(Move_Ease_Type). A comment marks this as intended, but it makes color the odd one out against the reverse ease the other channels probably use. A test that sets Move_Ease_Type to easeOutQuad and Reverse_Ease_Type to easeInQuad, then samples the red channel partway through the reverse, should catch it. I'll switch color to Reverse_Ease_Type and drop the comment.

The second bug is ordering. When an instantiated panel is activated, its OnEnable with TweenChild can call StartTween on a child whose Awake hasn't run yet. m_RectTransform is then still null, and the tween calls on it fail. Forcing a particular order of Awake and OnEnable across objects is fragile. Instead, StartTween will fetch the RectTransform itself if it is missing. The test should instantiate an inactive panel with a tweened child, activate it, check that the child's final position and color are correct, and check that no errors were logged.